In the data link dialog, a date property's format combo does not come back to the last format that was picked when the dialog is reopened, if that format is the last item in the list. Every format, the last one included, should be restored when the dialog opens again.

When the dialog fills in a link row, it reads a saved index into the property's value list, `vl`. It applies that index to the grid text and to the combo only if `index >= 0 && index < vl.Count - 1`. That bound shuts out the final item: with five items, only 0 to 3 are taken. For any other index the combo stays as it is and the method returns false. So a user who picks the last date format, such as "dd" / "Day" in a three-item list, finds it lost on reopen. The `- 1` looks like an off-by-one mistake and not a deliberate rule, since nothing suggests the last item is special. I'll make the bound `index < vl.Count` and rewrite the comment so it says a saved index within the filtered list is applied.

Out-of-range and negative indexes still leave the combo alone and return false. I'm assuming `combo.Items` lines up one-to-one with `vl`, since the code already indexes both with `index`, but that needs a look. The test should give the date property a three-format list, pick "Day" (the last one), close the dialog, reopen it, and check that the combo shows "Day". It should restore the property's `FormatID` and `TextLink` afterwards.